The rule tests do not yet cover two things players notice after a spin. First, bets are kept on the table for the next round, but if the fund that was just saved cannot pay for them again, the table should be cleared. That means no chips, no containers, no stake on any spot and a zero bet, while the saved fund is left alone. Second, the history strip should show only the last five winning numbers, with 0 as "0" and -1 as "00", each in its roulette colour. Both rules need tests that pin them down so they do not regress.

Right now the rule test fixture builds a sound manager and an RT_RouletteData, and registers the data object as the shared instance. The existing tests exercise coin replacement and similar placement rules. Nothing yet checks what happens to the kept bets after a spin resolves, and nothing checks how RT_HistoryHandler fills GamePlayScreenHandler's history texts. Nearby, RT_RouletteData adds the running WinningAmount into _TotalWinningAmount for each winning bet, so the total grows too fast when more than one bet wins. It should add only that bet's Amount*ratio, and I am correcting that alongside these tests.

For the clearing rule I set up one spot with a placed bet in the dozen container, with a matching chip in RT_BetSelection's _ChipContainer. I set _TotalFund to 5 and _BettingAmount to 10 and call SearchWinningNumber with 8. After that, RT_DataHandler.GetTotalFund should read 5, the dozen container and chip container should be empty, the spot's _BettedAmountOnThis should be 0, and _BettingAmount should be 0. That path reaches into RT_BetSelection and RT_BetRemover through their static instances, so the test has to create both and assign them first. I create them, and the data object in the fixture constructor, through Add with a false second argument. My intent is that they do not run their own start-up and overwrite the values the test seeds. What exactly that flag does in the World helper still needs a look before I rely on it.

For the history rule I build a GamePlayScreenHandler, disable it, and give it six GUIText history slots. I also build an RT_HistoryHandler whose winning-number prefab has a child GUIText, then let one frame pass so its start-up runs. Then I feed it 1, 2, 0, -1, 5 and 36. Before each number I set NoOfSpinCount, call DisableAnimtionObject, bump the count, and call CreateHiostory, which probably mirrors the order the game uses. The oldest number, 1, should drop out.

The edge cases are the display of 0 and -1, the wrap of the newest entry into slot 0, and the sixth slot staying inactive. I expect the slots to read 2, 0, 00, 5, 36 in positions 1, 2, 3, 4 and then 0, with slot 5 inactive.

Colours are where mistakes hide, so I assert three of them exactly as the handler sets them: black for 2 in slot 1, green for 00 in slot 3, and red for 36 in slot 0. Each is compared with alpha 0, as the component values come out. Together these tests pin the clearing rule and the five-number history. The _TotalWinningAmount correction is better covered by a game play test with several winning bets than by this fixture.